Comparing UniWebViewEdgeInsets values with == or != fails when operands are null. A null on the left throws a NullReferenceException, and null compared with null does not come out equal. Both operators should handle null on either side: two nulls are equal, and null against a non-null inset is not equal.

Today operator == just calls inset1.Equals(inset2). A null left operand therefore throws NullReferenceException. A null right operand gives false, at least according to the existing comment; Equals itself probably handles null, but I should confirm that. Operator != repeats the same call, negated, so it has the same flaw. The fix is to check the left operand first with object.ReferenceEquals. I must not write inset1 == null inside the operator, since that would call the operator again and recurse. If the left side is null, the result is whether the right side is also null. Otherwise Equals handles it as before. I'll define != as the negation of == so the two operators stay consistent and the null handling lives in one place.

Tests should cover null == null (true), null == inset (false, no throw), inset == null (false), and != for each of those. They should also check that two non-null insets with equal values still compare equal.